The "Nakit Akış Raporu Günlük Toplamlar" cash flow summary report needs test coverage for credit card statements. When a card has unpaid spending from the previous month's billing period, the statement should show up as a card payment on its due day. That due day is the cut-off date plus the card's payment offset. Without a test, a change that drops or misplaces these payments in the daily totals could go unnoticed, and that would misstate projected cash outflows.

I want a regression test that opens the daily-totals cash flow report from the menu, runs it through simpleButton1_Click, and reads the rows bound to gridControlRapor as FormNakitAkisRaporuOzet.Rapor. I still need to check how the report builds the KrediKartiOdeme column. The scenario should be a card whose statement from last month is still open. For the cut-off I take the first of the previous month, with HesapKesimGunu set to 1. I set OdemeHesapKesimGunSayisi to the number of days from that cut-off to today plus five, so the due date lands inside the default range. I add one unpaid KrediKartHarcamaDetay of 400 dated five days before the cut-off, so it clearly belongs to that statement.

The assertion uses Single on the day whose Tarih equals the due date. That checks two things: exactly one row exists for that day, and its KrediKartiOdeme is 400. It relies on Tarih being a date with no time part. I use DateTime.Today, not Now, so the comparison stays exact. One caveat: from the first of the previous month to five days past today, the offset always exceeds 30 days, so the test should not assume a fixed statement length. The test follows the existing Oturum/MenudenAc/Cagir/Alan helpers and needs no production changes unless it exposes a bug.